The demo partition's Nord congregation has no Admin: it has no coordinator, and Luca Bianchi is its only speaker. Tests that need Nord to have an Admin have to patch one in themselves. The demo is meant to give Nord its Admin, Giorgio Neri, by default. This file's scenarios should then expect him in speaker lists and counts. The one scenario that really depends on Nord having no Admin should still run against a Nord without him. That keeps the app tests in step with the shared demo data, so none of them quietly assume an Admin-less Nord.

Right now these tests assume that Nord lists only Luca Bianchi and that it has no Admin. The speaker page for Nord is expected to show exactly Luca Bianchi. Adding Gino is expected to bring the list to 2. After Luca is hidden, Nord's visible list is expected to be empty, and the global Oratori list is expected to hold only Mario Rossi. Once the demo data gains Giorgio Neri as Nord's last speaker and its coordinator, every one of those expectations is off by him.

For the congregation scenarios I am updating the expectations, not stripping Giorgio back out. The point of the new data is that Nord normally has its Admin, so these flows should be checked against that normal state. Nord's speaker page now shows Luca Bianchi followed by Giorgio Neri. The wait after saving Gino becomes a count of 3. After Luca is hidden, Nord still shows Giorgio Neri, and the Oratori list reads Giorgio Neri, Mario Rossi. "Mostra oratori nascosti" still toggles the view to Luca Bianchi alone, because Giorgio is not hidden.

The admin edit scenario is different. It toggles Luca's Admin switch on and then off, and its comment says that this leaves Nord without an Admin. That only holds if Nord had none to begin with. It also expects the Oratori search to return just Luca Bianchi and Mario Rossi. Rewriting that scenario around Giorgio would blur what it checks. Instead I seed the Nord-without-Admin variant before starting: the helper drops the last Oratore and clears Congregazione[1]'s Coordinatore. I go through the existing demo seeding entry point, which probably writes the adjusted DEMO.json the same way the other suite does. I reword the comment so it says Nord is here without its Admin, since that is no longer the default.

Two lookups are fragile against the extra speaker. One place takes the single Oratore in a speakers list and expects it to be Luca. With Giorgio present, Single() would throw, so I filter on Nome == "Luca". The tablet navigation test selects Mario Rossi by position in the Oratori list. With Giorgio Neri sorting ahead of Luca Bianchi, Mario moves from index 1 to index 2. I am keeping the positional select and only shifting the index. The test still waits for the DiscorsoView titled "Mario Rossi", so a wrong index fails loudly and cannot pass on the wrong row.

Elsewhere, the scheduling tests no longer seed a Nord coordinator themselves. The ones that rely on Nord lacking an Admin now seed the without-Admin variant explicitly. The tools test now captures console output. It checks that the inactive-list line for Luca carries his own password, "oratore1", which goes with the list builder using o.StrongPassword instead of the static member. I should confirm that the demo's ordering of Oratore really leaves Giorgio last, because the helper removes the last entry.

What the tests should pin down: with default data, Nord's page and the global list include Giorgio Neri, and adding a speaker grows Nord's list by one. Hiding Luca leaves Giorgio visible. With the without-Admin seed, the admin edit flow still sees only Luca and Mario, and it still leaves Nord without an Admin after the switch round trip.